Item conditions in our action data ignore some of the tests they set: only the first of state, type or use count is checked, so a condition can pass when a later test fails. A scene condition with Current set to false acts as if it were true. Conditions should honour every test exactly as written.

Today the item condition works out a nullable result for the state, type and use count tests. It then folds only one of them into the result, through an else-if chain. A condition like ItemState "closed" with UseCountGreaterThan 0 therefore ignores the count once the state test is set. The existing comment says this on purpose, but it is surprising to anyone writing data. I am making each set test apply on its own with &=, and rewriting the comment to match. The scene condition has a related fault. When Current has a value, currentResult becomes true whenever the current scene's ID equals SceneID, so Current.Value is never read. I am comparing the match against Current.Value instead, so that false means "not in that scene". The combining rule stays as it is: both tests must pass when both are set, otherwise either one is enough.

The item check now decides more strictly, so existing game data that depends on the looser behaviour needs a look. In the same change, the interaction sanity check stops treating an "self" activator as an unknown ID and reserves it the way "anyitem" is. Tests should pin three cases. Chest "closed" with UseCountGreaterThan 0 fails. Apple "default" with type "metal" fails. Apple with state, type "food" and UseCountEqualTo 0 passes. A self activator should also produce no sanity errors.